When configuring the A2L exporter's IF_DATA characteristics, a user cannot pick which SREC exporter supplies the ECU application from a fixed list; the value is free text, so typos go unnoticed. Event entries for a module also have to be written out by hand from each blueprint's template. Both should be consistent and less error-prone.

The IF_DATA namespace holds the property-grid data objects for the A2L exporter. At present nothing restricts the property that names the SREC exporter, and nothing fills a blueprint's event template. I am adding a small internal holder, ExportersList, whose static ListofExporters starts as an empty array. I am also adding ExporterConverter, a StringConverter that reports standard values as supported and exclusive and returns that array, so the property grid shows a dropdown that refuses other values. A static list fits because a TypeConverter cannot easily be given instance state. The cost is that something, probably the exporter's setup code, has to fill it before the grid opens. Until then the dropdown is empty.

For events, EventAdder.AddEvent replaces <<EVENT_NAME>> and <<EVENT_ID>> in a template and appends the result to moduleText, which is passed by ref. A test should check both placeholders are replaced, including repeated occurrences. It should also check the ID is written as a plain decimal uint, and that the converter's standard values match whatever is in ListofExporters.